The tutorial checks across the game compare `pasoTuto` against bare numbers such as 2, 3 and 4. Nobody reading the code can tell which tutorial stage each number means, and renumbering a step would silently break those checks. Transform code also builds zero, one and identity values by hand. The same applies to the status passed to `Cloud.SetStatus`. The tutorial and status comparisons should read by step or status name, the transform values should use their standard forms, and gameplay should stay the same.

In GamePlayBH's coin coroutine, the loop waits `frecuencia` seconds each pass. It stops when `pasoTuto` is 2, 3 or 4, or when coins are no longer available. Trigger uses `pasoTuto <= 2`, and HideEnemy finishes the step when `pasoTuto == 4`. Their comments describe these only as tutorial step 2 or lower and tutorial step 4, so the numbers probably mean punch/heading, fight boss and boss defeat. I'll compare against the named `TUTORIAL_STEP` values (PUNCH_HEADING, FIGHT_BOSS, BOSS_DEFEAT) wherever these literals appear. I'm not adding a helper such as "is boss phase", because the three sites test different things: an exact set, a less-or-equal bound, and a single value. The `<=` in Trigger only keeps working if the enum's underlying values are ordered to match the old numbers, so those values need checking. `pasoTuto` must also be typed as that enum, or each comparison needs a cast. In Starting, the status 1 becomes `(int)STATUS.ONLINE`, since SetStatus still takes an int.

The same pass replaces hand-built vectors: zeros become `Vector3.zero` or `Vector2.zero`, ones become `Vector3.one`, and `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`. These are exact equivalents. The Euler(0,180,0) rotations and the scale of 2 stay as they are. For testing, I want three things pinned down. The coin coroutine must stop at each of the three steps and keep running at earlier ones. Trigger must fire at the heading step and before it, and not after it. HideEnemy must call FinishStep only at boss defeat during GameState.Tutorial.